The audit log history screen can't be opened without an entity id. The screen parameter for the entity id is a plain int, but the query it feeds, FilteredAuditLogByEntityId, already takes a nullable EntityId. So a caller can't ask for "all audit entries for this entity name" without making up a dummy id. The screen also reads from the SalesDepData data source, but the audit log query now belongs to ApplicationData. The screen should accept an optional entity id and pull its audit entries from ApplicationData, so it builds and behaves as callers expect.

Right now AuditLogHistory takes two screen parameters: a string AuditLogEntityName and a non-nullable int AuditLogEntityId. They reach the screen through the private constructor and the static CreateInstance. The property is backed by a ScreenLocalProperty typed on global::System.Int32. Inside DetailsClass, the query method FilteredAuditLogByEntityIdQuery already declares its EntityId argument as global::System.Nullable<int>. It forwards to this.Screen.DataWorkspace.SalesDepData.FilteredAuditLogByEntityId. So the query is already optional on the id, and the only thing forcing a value is the screen's own parameter type.

There are two problems. First, because the parameter type is int, a caller with no specific record can't say "no id", and the screen always filters to one entity. Second, the query is reached through SalesDepData, but it probably lives on ApplicationData now, because the audit log tables belong there. If that's true, the current call won't compile against the regenerated DataWorkspace. I still need to check where FilteredAuditLogByEntityId is defined now before relying on that.

I could keep the parameter as int and use a sentinel like 0 to mean "all". That pushes a magic value into every caller and into the query logic, and the query already accepts null for exactly this case. So I'm making AuditLogEntityId an int? throughout. This file is code generated by the LightSwitch build tasks, so the real source of truth is the screen model. The parameter type there has to change so regeneration produces the same result. By hand, every place the type appears has to agree. That means the constructor and CreateInstance signatures, the public property with its GetValue and SetValue type arguments, the private _AuditLogEntityId field, the strongly typed property in the PropertySet, the _AuditLogEntityId_Stub delegate signature, and the static Entry definition. All of them move from global::System.Int32 to global::System.Nullable<global::System.Int32>. If any one is missed, the DetailsStub and Entry generics won't line up and the class won't compile. The data source reference in FilteredAuditLogByEntityIdQuery switches from SalesDepData to ApplicationData.

On edge cases: when AuditLogEntityId is null, the query receives null for EntityId. What the query does with a null id depends on its server-side filter, and I should confirm it treats null as "no id filter" rather than "id equals null". The entity name is still a plain string and isn't touched. The _AuditLogEntityId_Validate and _AuditLogEntityId_OnValueChanged hooks wired into the Entry keep their names. Any user partial methods bound to them need a look in case they assume a non-null int.

Callers also need a look. Anything that calls Application.ShowAuditLogHistory, or the screen's CreateInstance, with an int keeps compiling, since int converts implicitly to int?. But generated show-screen helpers on the application class probably carry the parameter type too and must be regenerated to match. Code that reads screen.AuditLogEntityId as an int will now need .Value or a null check. The other screens being added alongside this, AddressDetail, VisitDetail and EditableShops, are separate and don't touch this parameter.

For testing, I'd open the screen twice. Once with a concrete entity id, confirming the list matches entries for that name and id. Once with a null id, confirming the screen loads and the query runs against ApplicationData without falling back to SalesDepData. A compile of the client project also checks that the generic type arguments line up everywhere.